When a sync batch contains one record that gets refused, such as a service whose address points at a loopback host, every later record of that type in the batch is silently dropped. The type should still report failure, but the valid records after the bad one should be merged.

In the sync merge, each branch that applies an incoming record writes `success = success && AddOrUpdateService(...)`. Because `&&` short-circuits, once one add returns false the call is never made again for the rest of that type's records. The existing comment even admits it. So a single rejected record hides all newer records that follow it. Swapping the operands to `AddOrUpdateService(...) && success` keeps the same failure flag but always performs the add. I prefer this over a separate flag or a `&=`-style rewrite because it is a minimal, uniform edit across all three branches. I also rewrite the comment so it matches the new behaviour.

The test should send a batch whose first record has a localhost address, followed by valid records. It should assert that the single publish status is unsuccessful, and that the later records are stored with their fields intact, e.g. PC1 at version "7.5" alongside PC6.